The test comments in this RalreRix test class open with requirement tags such as "J002-4:", "J002-6:" and "J002-7:". Readers cannot look these codes up anywhere useful, and they clutter what should be a plain description of each test. The same tagging appears in the other test suites. Each comment should describe only the behaviour its test pins down, so the tests read on their own.

The comments above ItemListPageTakesItsCodeViewEditsAndSavesThem, BindToVerbSetsAGlobalBindingThatIsSaved, DlpPropertiesSurviveLoadAndSave and QKeyPageSavesTheKeyFromItsGrid each start with a J002 code and a colon, followed by a sentence in lower case. The codes point at some outside numbering and tell a reader of the test nothing. They also go stale when tests move between areas. The QKey test shows this: it reuses "J002-4" with no clear link to the item list test that carries the same code.

I will drop the prefix and capitalise the first word. Everything else in each sentence stays word for word, including the parenthetical about Mono's grid needing the current row within its rows, because that note explains a real constraint of the test. I will not replace the codes with another tag or move them into trait attributes. The point is plain prose, and nothing in the code reads these tags. The same cleanup goes across the other test files, including class-level comments that list several codes and multi-line comments whose second line stays as it is. This touches comments only, so no test changes its behaviour. A normal build and test run is enough to confirm that.